The generated Ebx type classes spell out every field attribute with redundant casts, for example `(Type)(null)`, `(bool)(false)`, `(System.Type)(null)`, and `(string)("Rime")` in class metadata. This noise is spread across many SDK files. It makes the attributes harder to read and review, and it hides the numbers that matter: flags, offsets and field indices. The wanted outcome is plain arguments (`null`, `false`, plain strings) everywhere. The metadata values and the compiled behaviour must stay exactly as they are, so that reading and writing Ebx data does not change.

Every field in these classes carries an `EbxFieldMetaAttribute`. Its arguments are a flag value, an offset, a type argument, a boolean and a trailing zero. The type argument is always written as `(Type)(null)` or `(System.Type)(null)`, and the boolean is written as `(bool)(false)` in some files and as plain `false` in others. In this wheel class, `InitialPosition` at 0x00, `FrictionConfig` at 0x10, `CollisionMaterialPair` at 0x58 and the floats `Radius`, `Inertia` and `Resistance` at 0x5C, 0x60 and 0x64 all use `(Type)(null)` with a plain `false`. The casts add nothing. `false` is already a bool, and `null` converts to the `Type` parameter on its own. I only want to drop the casts.

The one real risk is overload resolution. A bare `null` stays unambiguous only if the attribute has no other constructor that also takes a reference type in that position. So I will check the `EbxFieldMetaAttribute` and `EbxClassMetaAttribute` constructors before changing files in bulk. The class-level `(string)("Rime")` comes out as `("Rime")`. The parentheses left behind are harmless and change nothing after compilation. I am leaving the flag values, offsets and `FieldIndex` numbers untouched. The doc comments point out that index order and offset order differ, for example `InitialPosition` is index 5 but sits at offset 0, so reordering or renumbering anything here would be a real bug. I am also keeping the hex and decimal styles as each file has them, since those styles differ from file to file.

The same edit has to go into the other generated type files: the wing class, the `Sdk.Ebx` event classes, the Rime screen state class and the GPU compute class. A test should compare the attribute values read through reflection before and after the edit, covering flags, offsets, a null type, `false`, field indices and class metadata strings. An Ebx round-trip should also produce identical bytes.